Calling LoadSignals with an empty signal enumeration never returns, so a caller that sends nothing for a late second hangs. A block stamped far before the engine's current time is also not reliably ignored. An empty call should hand over the missing gap and its own second, then return. A very stale block should be dropped without changing state.

The loading loop runs while isdone stays true, and isdone only turns false once some signal lacks a full second at the current index. With an empty enumeration no signal can fail that check, so the loop never ends. I want to bound the loop on the shifted index as well, stopping once idx minus gap reaches numsecs. For an empty call that should mean the gap seconds plus its one second, and a full block should still stop early on a partial second. I'd rather not special-case "empty" before the loop, because the bound keeps the gap handover on the same path as real data.

For very old blocks, gap probably comes out as Int32.MinValue (that still needs a look), and the existing overlap checks miss it, so I add it to the ignore branch. Negating MinValue in the warning text overflows, which is worth noting. The test should run the empty call two seconds late under a timeout, expect CurrentTime to move to the twelfth second, then feed a two-second block stamped about an hour early and see no new reports and no time change.